In the stress-correction-factor calculation, two of the values read from the `tableSP` table for the 角南 side are named `NpNee` and `NpM2`. Every neighbouring value follows a plain `…N1` / `…M1` pattern: `NmN1`, `NmM1`, `SpN1`, `SpM1`, `SmN1` and `SmM1`. The odd names make the Tao interpolation and extrapolation formulas hard to check. `NpM2` in particular looks like a value from a second level rather than the M counterpart of the N value. Please give these two values names that match their siblings, with no change to any computed result.

After `TableNames(lou2, tao1)`, the method takes `dsWRC.Tables[tableSP]` and reads two values with `YU(dt, colN)` and `YU(dt, colM)`. It stores them as `NpNee` and `NpM2`. The next table, `tableSM`, gives `NmN1` and `NmM1`. Later blocks give `SpN1`/`SpM1` and `SmN1`/`SmM1`. All of these then feed the same linear formula in Tao between `tao1` and `tao2`. That formula appears three times: the default interpolation, the `tao_small_expolation` branch and the `tao_large_expolation` branch.

The arithmetic is correct; only the names break the pattern. The "2" suffix on `NpM2` is misleading, since elsewhere numeric suffixes seem to separate levels, not quantities. "Nee" is simply unclear. Someone checking the formulas has to confirm by hand that `NpM2` pairs with `SpM1` the way `NmM1` pairs with `SmM1`. That is exactly the kind of slip that hides a real bug. Renaming them to `NpN1` and `NpM1` lets each N-plus, N-minus, S-plus and S-minus group read the same.

I am keeping this a pure rename. I could fold the three repeated interpolation formulas into a helper, but that reshapes the control flow and adds risk to a change meant to touch nothing numeric. The renamed variables must appear in every place the old ones were used: the two declarations, the default `tmpNpN1`/`tmpNpM1` assignments, and both extrapolation branches. I also need to check that `NpN1` and `NpM1` are not already declared elsewhere in the method. A clash would fail to compile, even in a nested scope, since C# does not let a local shadow another local. The compiler will flag any leftover reference to `NpNee` or `NpM2`, so a clean build covers the remaining uses.

Since behaviour must not change, the test that matters is a regression check. For a range of Tao values, the method should return exactly the same results as before. The inputs should exercise the ordinary case between `tao1` and `tao2`, the small-side extrapolation, and the large-side extrapolation. That proves no term was swapped by mistake. In particular, `tmpNpM1` must still be built from the `colM` value of `tableSP` and not from the `colN` one.